The tween script for the flying pickup effect calls the random number API by its full namespace every time. This makes the speed randomisation and the initial push (hybnost) lines long and hard to read. I want these calls written in the short form the rest of the Unity code uses, with no change in how the tween behaves.

Right now TWEENER scales `speed` by a random factor from `UnityEngine.Random.Range(50f,150f)/100`, which gives the 50%–150% spread the comment describes. When `ignore_hybnost` is false, it builds `hybnost` from two random components in -5 to 5, scaled by `0.02f*multiply_hybnost`. It then subtracts a push away from the target `pos` that is scaled by another 50–150 random factor. None of that logic needs to change. Only the qualifier goes, so the ranges, the `/100` and the multipliers stay exactly as they are. The same kind of tidy-up happens in SPACESHIP_BUILD_MANAGER, where calling `.gameObject` on a `GameObject.Find` result is redundant.

The risk is name resolution. If the file imports `System`, a bare `Random` becomes ambiguous with `System.Random` and the file will not compile. Full qualification may have been there for that reason. I still need to check the using directives. If `System` is needed, a `using Random = UnityEngine.Random;` alias is the fallback. Checks should confirm the file compiles and that the speed and hybnost ranges are the same as before.